In the ASE index tab, indexes that belong to system tables are not always flagged as system objects. The tab looks at a fixed column position, and the queries behind it do not all place the type column there. The check should find the table's type wherever the query puts it, so that system indexes are reliably marked.

The tab's CreateTrl builds an IndexTrl and then checks row[4], marking the index as a SystemObject when that value, trimmed and compared case-insensitively, equals "S". The existing comment already warns that this depends on the column order of every query used here. The queries place so.type differently, so for at least one of them position 4 holds some other value and the "S" test never fires. The matching code in the index list has the same flaw: there, column 4 is so.type in the 12.5 query but si.status in the 15.0 query.

Reordering the queries to put type at position 4 would keep the fragile coupling. Reading row["type"] by name is simpler. Some result sets probably have no type column at all, so I guard with row.Table.Columns.Contains("type") before the null check. I apply the same fix in the index list and trim its Init doc so it mentions only ExtraColumnsAvailable. A test should build a row where type follows owner, holding "S", and assert that SystemObject is true.